Three things are missing from the example host. First, it cannot build the asset and scene lists for a content folder, so preparing content the client can unpack and update against means writing those lists by hand. The host should have a way to produce both lists for a folder, with each file's content hash, and print what it recorded. Second, there is no setting that shows the game's debug log on screen. Third, when the console session ends, the host exits without tearing down its objects the way a quitting player would.

Today Main takes a mode (client, server or debug) and parses the remaining arguments as settings. It builds the chosen boot, runs HostConsole on stdin and stdout, and returns 0. Any other mode prints a usage line and returns 2. Nothing writes the lists that AssetManager reads. Settings.Parse rejects any key it does not recognise. Neither Main nor HostConsole destroys the scene's objects at the end, so OnDisable and OnDestroy never run when the host quits.

I'll add a "pack FOLDER" mode. It is checked before Settings.Parse runs, because Parse would reject the bare folder argument as an unknown setting. It also shouldn't need Settings.Apply or a boot. The lists have to come out in exactly the format the client reads, so I'll build them with the game's own AssetManager.Create instead of writing a separate serializer that could drift from it. The names come from ClientBoot.AssetList and ClientBoot.SceneList, so the packer and the client agree on where the lists live. Each list covers the files in its own directory, which may differ for the scene list if its name contains a subfolder. The hash is the lowercase hex MD5 of the file's bytes.

There are a few edge cases. The list file must not list itself; I compare full paths, since Directory.GetFiles returns paths built from the folder. Hidden dotfiles are skipped. Files are sorted ordinally so the output is the same on every run and platform. Subdirectories are not walked. I print a "hash  path" line for each file, relative to the folder, which gives a quick check of what was recorded. The two-argument check means "pack" with extra arguments falls through to the settings path. Probably it then fails in Parse, and that still needs a look.

The console flag is a plain Settings bool set by "--console on"; any other value means off. The usage text mentions both the flag and the pack mode. Where the flag is consumed belongs with the boot code and still needs a look. After HostConsole.Run returns, I'll call EngineLoop.Reset so objects are destroyed as they are when a player quits. Tests already reset Settings.console in GameTest and use AssetManager.Create with Asset(hash). A test should pack a folder and then read the lists back through AssetManager.Get. It should pin the MD5 hashes, the exclusion of the list itself and of dotfiles, and that the client's start-up accepts the result.